Several stock queries each build their own optional "stock / stock location" filter on item, lot and serial lookups and on stock levels. The copies drift apart in case and parameter types, and a few places hand-write their own stock-sum SQL. One consistent way to filter and sum stock per stock and location is wanted, so these lookups behave alike.

The lot lookup here builds its SQL inline. It sums menge and counts rows in chargen for the item and lot number. When stockNumber has a value it appends " and lager = :lager" with a Long parameter, and when stockLocationNumber has a value it appends " and lagerort = :lagerort" the same way. The serial-number lookup repeats the identical block. The available-stock sum in StockLevel does the same thing but uses Number parameters and uppercase AND. Other callers either run their own bestand sum with a ":lagerort IS NULL OR" trick or have an internal GetStock helper.

I move the condition into one internal StockLevel.StockCondition. It adds the parameters to the prepared command and returns the SQL fragment. I call it here after the artikelnummer and chargennummer parameters are added. Parameter order should not matter for named binding, but I want to double-check that DBConnect binds by name. The generated SQL for each null and non-null combination must stay exactly as before. Tests should cover all four combinations, plus the lot-not-found case where anzahl is 0 and the method returns false.